The master-data code throws a NullReferenceException when an equipment rental response has no rental info block at all. Separately, the models lookup for a company returns line-of-business data instead of models. Both paths should return correct results.

In the equipment rental branch, the `else if` dereferences `equipRentals.RentalInfoLists.RentalOrderLines` directly. When the rental service returns no `RentalInfoLists` object, that throws before the null check on `RentalOrderLines` ever runs. The other files in this work, including the new BDE client, probably produce responses where the list container can be absent, so I'll use a null-conditional on `RentalInfoLists`. The rest of the condition and the body can keep plain access, because they only run once the first check has passed. I could wrap the branch in a separate null guard instead, but one `?.` is the smallest change and keeps the branch structure intact.

The second problem is in the method that builds the company parameter and reads back models. It calls `DBProperty.GetLineOfBusiness`, which looks like a copy-paste slip from the line-of-business method. It should call `DBProperty.GetModels`. I still need to check that this stored procedure's result columns match what the reader loop expects.

Tests should cover three cases: a rental response with null `RentalInfoLists` skipping the branch without throwing, an empty `RentalOrderLines` also skipping it, and the models call returning models for a given company.